The parser's scalar kinds have misleading names. An &-prefixed value such as &3f800000 is a hex-encoded float, not a handle, and a bare word like some.token is a general token, not an identifier. Callers and tests should see kind names that say what the value is.

Right now the hex branch parses the digits after the '&' as a uint and reinterprets those bits as a float, yet it tags the result SiiScalarKind.HexHandle. The final fallback keeps any unquoted word, dots included, and tags it SiiScalarKind.Identifier. The comment on that fallback already says we preserve these words without guessing a semantic type, so "Identifier" claims more than we know. I'm renaming the two kinds to Hex and Token. Their payloads stay the same: the hex value still carries the decoded float, and the token still carries the raw text as its string.

The enum itself has to change, and probably the accessor on SiiScalarValue too, so that a token reads through something like TokenValue. I still need to look for any other place in the project that matches on the old names. A test should check that &3f800000 inside a vector has the Hex kind and a number value of 1.0, and that some.token comes back as a token with its dots intact.